The print classes in the Sozok29 namespace keep empty copies of their source tables in private fields with a "camelDataTable" prefix, for example camelDataTableS082S01. That prefix describes nothing, and it does not match the underscore-prefixed style we want for private fields. I want these fields renamed to a consistent underscore form across every print class that uses the pattern, so readers can tell at a glance that they are private working tables. Nothing else should change: the fields are private, and the printed output must stay exactly as it is today.

In this class, three private DataTable fields hold schema-only copies of the S082S01, S082S02 and S082002 tables. The initialisation code copies each one from this.DataManager.T.Tables and clears its rows. After that, the fields serve only as row factories. In the heir section, every page slot gets a NewRow from the S082S01 copy with C12 carried over. In the detail section, each slot gets a blank row from either the S082S02 copy or the S082002 copy, chosen by whether DBID_ equals 1, and its ItemArray is then replaced with a clone from another fresh row.

Nothing is broken in behaviour. The problem is the "camelDataTable" prefix, which is an odd name of unclear origin and fits no convention in this codebase. The sibling print classes for S082 and S085 use the same prefix on their own table fields, so the rename has to be applied everywhere the pattern appears, not just here. Each class declares its own private fields, so every file has to be made consistent by itself. The related print classes carry the same three-field pattern, and each needs the same treatment.

I'll rename by replacing the prefix with a bare underscore, giving _DataTableS082S01, _DataTableS082S02 and _DataTableS082002. This keeps the table identifier intact, which matters because it is what ties each field to its source table name. I considered dropping to plain camelCase such as dataTableS082S01, but the underscore form marks private state more clearly. A mechanical prefix swap is also the least likely way to introduce a mix-up between the very similar S082S02 and S082002 names.

The real risk is getting a reference crossed. In the ternary keyed on DBID_, the S082S02 copy has to stay on the DBID_ == 1 branch and the S082002 copy on the other, in both the NewRow assignment and the ItemArray clone. In one of the S085 files the same split is written as an if/else, and the mapping there must not change either. The fields are private, so no outside caller can break, but I'll still search the project for any leftover camelDataTable reference so nothing fails to compile. I'll leave the try/catch that swallows failures in the initialisation code as it is, since changing it is outside this task.

For verification, the build itself confirms that every reference was renamed. A regression check should print an S082 form and an S085 form from the same data before and after, and confirm the pages match. It should focus on padding pages for heirs whose C12 value repeats, and on detail blocks for both DBID_ values, so that a swapped table would show up as mismatched columns.